Some test names in StartTests begin with labels like J1_, J2_ and J15_, such as J1_StartOpensTheMainMenuWithCoinsAndGems. The labels carry no meaning for readers and clutter test output. Each test should be named only by the behaviour it checks.

Three facts in StartTests carry label prefixes: J1_StartOpensTheMainMenuWithCoinsAndGems, J2_SoundButtonTurnsSoundOffAndOnAndIsKeptAfterARestart and J15_DialogsShowTheirTextsRunTheirCallbacksAndClose. The rest of each name already says what the test checks, so the prefix adds nothing. It also does not order the tests in any way I rely on, since each test calls Harness.Start() itself. I drop the prefix and keep the descriptive remainder unchanged. That is simpler than keeping the labels some other way, such as in a trait.

The bodies stay exactly as they are, so behaviour and assertions do not change. Only the method names change, and xUnit finds tests by the [Fact] attribute. I still need to check whether any other test classes use the same J-number pattern. I should also search for any filters or scripts that select tests by these old names, because they would stop matching. Tests need nothing new. They should just still pass under the new names.